On Linux, files in the watched folder whose names end in lowercase .xml or .pdf are never noticed, because name matching there is case-sensitive. The program's own copies use those lowercase endings, so they just sit there. Both checks in CFDi_Principal should see them as work to do, just as they see .XML and .PDF files.

In CFDi_Principal, two blocks decide whether there is work by calling dirInfo.GetFiles with "*.XML" and then "*.PDF". If either returns anything, they jump back to inicio. On Windows the match ignores case, so lowercase names are caught. On Linux under Mono it is case-sensitive, so files ending in .xml or .pdf return nothing. The loop then acts as if the folder were empty. The program's own copies have lowercase endings, so those are exactly the files that get missed.

I could write one pattern that ignores case, or filter the extension by hand. Adding two more GetFiles calls, for "*.xml" and "*.pdf", keeps each block in the same sequential style and fixes both places the same way. The copy routine in OP_CFD is changing too: it now searches with both patterns and deletes through FileIO.FileSystem. On Windows the extra lowercase checks are reached only when the first two found nothing, so they find nothing and cost only an extra scan. Mixed-case endings such as .Xml are still missed. A test should put a lowercase .xml by itself in the folder on Linux and check that the jump to inicio happens. It should do the same for a lowercase .pdf.